The mock motor still derives from the old, obsolete Motor class and uses that class's API: MoveRange and VelocityRange in its config, GetCurrentPosition, SetTargetPosition, and a uint velocity. Because of this it cannot stand in where code expects an AuroraMotorBase axis, so tests and simulation runs cannot use it alongside the real motors. I want the mock ported to the AuroraMotorBase contract, including jog-speed handling and movement notifications, so it behaves like a real axis. A jog that stops at a travel limit should also stop reporting the axis as moving.

MotorMock currently inherits from Motor, and MotorMock itself carries an Obsolete attribute telling callers to use AuroraMotor instead. The mock's Config extends Motor.BaseConfig and sets MoveRange and VelocityRange, the second as a uint pair. Its overrides follow the old API names: GetCurrentPosition, SetTargetPosition, SetVelocity(uint), GetVelocity returning uint, GetMoveRange, GetVelocityRange and GetTargetPosition. Any consumer written against AuroraMotorBase cannot accept this mock, so it is useless in the newer code paths.

The fix is to change the base class to AuroraMotorBase and rename every override to match its contract. That means GetActualPos, SetTargetPos, SetTargetSPD(double), GetTargetSPD, GetPosLimit returning Range2<double>, GetVelLimit returning Range<double>, and GetTargetPos. The config switches to the base's BaseConfig with PosLimit and VelLimit, and the velocity limits become doubles. I could keep the old names and add thin forwarding methods, but that would leave the mock half on the dead API. A straight rename also lets the compiler flag anything I miss. Internal callers need updating too: Move, the relative branch of SetTargetPos, UpdateCurrentPosition, and the Velocity assignments in the move and home paths. CheckInsidePos has to read PosLimit instead of MoveRange. Dropping the uint casts removes a silent truncation of fractional speeds.

The new base probably declares members the old one lacked, so I need to implement them. GetActualVel can return MotorDirection times Velocity while moving and 0 otherwise. IsTargetPosLimit can be the negation of CheckInsidePos applied to the actual position. StopJog just forwards to the existing JogStop. SetJogSPD stores the eJogSpeed value in _Config.JogSPD. A parameterless-speed Jog(direction) picks JogHighVel for H, JogMidVel for M, and JogLowVel for anything else, then calls the existing Jog(direction, velocity). Those config fields presumably come from BaseConfig, and I should confirm that when I compile.

The base class probably exposes NotifyMoved so observers learn that an axis has started moving. I'll call NotifyMoved(this) wherever motion begins: in Move, in homing, in the velocity jog, and in JogIncrement. That way UI or interlock listeners react to the mock the same way they would to real hardware.

There is also a small state bug in the position update. When a jog runs into a travel limit, the code records the over-travel alarm and clears mIsJogging, but IsAxisMoving stays true. The axis then looks busy forever. I'll clear IsAxisMoving in that same branch.

Edge cases to watch are relative moves, which resolve through GetActualPos plus the offset and still need the range check. Velocities at exactly the AXIS_VEL_RANGE bounds must be accepted, since the check uses strict less-than and greater-than against Min and Max. GetActualVel must return 0 once motion finishes. A test should cover several things: Jog(direction) uses the velocity that matches the stored jog speed; listeners receive exactly one notification per move, home, jog and increment start; jogging past a limit leaves both IsMoving and IsAxisMoving false; and IsTargetPosLimit turns true once the position leaves the PosLimit range widened by INPOS_GAP. Any other callers of the old mock method names elsewhere in the project still need a look.